The defense game mode still drives the camera and the failure-screen darkening through the old OBROBEX-prefixed singletons. The rest of the game now uses the LTH-named camera and luminance holder. The new tutorial mode, for example, already sets the camera angle and target through LTHCamera. Defense should use the same objects. When a defense level starts, when the controlled hero dies and control passes to another living hero, and when the player wins or loses, the camera and the darkening should behave exactly as they do now. The only difference is that they should come from the current components.

In GameModeDefense the camera is handled through OBROBEXCamera.instance in a few places. Setup calls SetAngleY with the first enemy group's Camera value and SetTarget on Hero.heros[0], both with false. The hero-death handler retargets to the next living hero with true. GameWin retargets to the winning character and clears lookAtForward. GameWinDelay restores the controlled hero and sets lookAtForward back to true. GameFail clears lookAtForward and starts the fail curve on OBROBEXLuminanceHolder.ins. The new tutorial mode calls LTHCamera.instance with the same SetAngleY/SetTarget shape. The new LTHLuminanceHolder has a static ins and a StartAnim(AnimationCurve, float, bool) with the same signature as the defense call. That makes this a rename of the types the mode talks to, not a change in behaviour.

I will keep every argument, the true/false flags and the call order exactly as they are, and swap only the receiver. I considered keeping the old names as thin aliases, but that would leave two camera singletons, and the tutorial mode already depends on the new one. I still need to confirm that LTHCamera exposes lookAtForward, because the tutorial code only uses SetAngleY and SetTarget. I also need to check that no defense code is left pointing at OBROBEX types, and that the scenes actually carry the LTH components. Otherwise LTHCamera.instance or LTHLuminanceHolder.ins would be null at runtime.

One detail matters for GameFail: the final argument false means the darkening runs on unscaled time. It therefore still plays while the time-scale tween slows the game, and that has to stay. A check should load a defense level and confirm the camera angle and target. It should then kill the controlled hero and confirm the camera moves to the next living one. Winning should show the focus on the winner, then a return to the controlled hero with lookAtForward restored. Failing should show the screen darkening over failCurveTime even while slowed down.